The player's submarine attribute record now uses different field names. The "currently selected/in use" flag, the running total of gold and today's count are all under new names. The submarine manager still reads the old names, so the project no longer builds and submarine selection, gold tallying and the daily wave tiers cannot run. Update the manager so it works against the current attribute fields. Behaviour must stay exactly as it is: which submarine gets picked, when it starts being used, when the arrow hint appears, and how counts accumulate.

The manager relies on three members of the per-submarine attribute object in `Global.Instance.newPlayer.submarineAttirb`. The first is a boolean, `Present`, that marks the submarine as selected. It is used in three places: the startup loop that picks `CurSubType`, the refresh loop that resets `m_fSubCountTime` and `mCurSubCount` once `Refresh_Use_Time` reaches `firstUseTime`, and `StartUseing`. The second is `Total_Count`, which is bumped together with `Last_Count` whenever gold is added or spent. The third is `Today_Count`, which is exposed through `GetCurSubmarineTodayCount` and feeds the tier lookup for `mWaveSubCount`. None of these names exist on the attribute type any more, so every one of these references fails.

The replacements are `upgradingSignalled` for the selected flag, `sbAutoGetTotalGoldSec` for the total, and `sbAutoGetGoldDays` for today's count. These names say little about what the fields mean, and they do not obviously match how the manager uses them. I considered adding friendlier wrapper properties on the attribute type so the call sites read naturally. I decided against it. Other scripts already read the new names directly: `Submarine.IsUsing` and `SetSubUsing` use `upgradingSignalled`, and the boat UI shows `sbAutoGetTotalGoldSec` as the total-coins label. Adding a second layer of names for the same storage would make this file different from its neighbours. So I map each old member straight to its new one and keep the casts (`(bool)`, `(int)`) as they are. The fields are probably still obscured types that need explicit conversion.

The conditions must not change shape. Selection still needs Open, Unlock and the flag all true. The arrow hint still fires only when Unlock is true and the flag is false. The gold method takes negative amounts for spending, so both counters can still go down. The tier search keeps its quirk: if today's count is beyond every tier start, `mWaveSubCount` holds its previous value. I only swap the identifier there.

Other scripts are already being moved in the same way. The submarine behaviour now counts `useDayPassCount`, and UI callers go through `UI_Boat.UIInstance`. I still need to search the rest of the project for any remaining reads of `Present`, `Total_Count` or `Today_Count`, for example in saving/loading or other UI. Any that remain would keep the build broken.

For verification, the main check is that the project compiles. After that, several behaviours should be confirmed. With one submarine open, unlocked and flagged, `CurSubType` should land on it. `StartUseing` should call `SetSubUsing(true)` only in that case. An unlocked but unflagged submarine should show arrow tip 5. Adding and then spending gold should move `Last_Count` and the new total by the same amounts. `GetCurSubmarineTodayCount` should return the same value the wave-tier code reads.